When an upward fire trap's trigger is stepped on, the fire it springs appears at the downward trap's position and with the downward trap's force, not at the values configured for the upward cast. Designers who tune the up-cast entry in the trap effect table see no change in play. The up-cast should use its own configured offsets and force.

In TrapCollision, the branch for CodeDefine.TRAP_FIRECONTACT_UP_TRIGGER calls btlCtrl.CreateTrap with TRAP_FIRECONTACT_UP_CAST. For offsetX, offsetZ and moveForce, though, it reads Xmls.Instance.trapEffects[TRAP_FIRECONTACT_DOWN_CAST]. A comment says this borrowing is on purpose. That may have been fine while the two entries held the same values. Once the up-cast has its own data, the borrowing hides that data. The fix is to read all three values from the UP_CAST entry and drop the stale comment. I could copy the values across in the data table instead, but then the two entries would have to be kept in step by hand, and tuning the up-cast on its own would still do nothing.

The down trigger branch and the rest of the CreateTrap call stay as they are: the parent TrapAniController objects, the trailing zeros, and destroying the parent. One thing still needs a look: every data set must have a trapEffects entry for UP_CAST, or the lookup could fail. A test should set different offsetX values on the up and down entries, spawn the up trigger, step the engine once, and check that the trigger is gone and that an UP_CAST trap sits at the trigger's x plus the up-cast offset.